In the PPE items update path of the business logic layer, the audit-log snapshot of the previous checks sits in a local with a confusing, doubled name. Rename it so readers can tell it holds the old value recorded in the audit entry. Behaviour must not change.

Right now the method builds an AuditLogPpeItemsDbo from oldChecks. If oldChecks or its Checks is null, Checks is set to null; otherwise the stored JSON string is deserialized into a JToken. That object is then passed as OldValue on the audit log entry. A second AuditLogPpeItemsDbo, built inline from request.Checks, becomes NewValue. The local is named auditLogAuditLogPpeItemsDbo. The repeated prefix reads like a slip, and it doesn't say whether the object is the before state or the after state.

I'm renaming it to oldAuditLogPpeItemsDbo so it matches the OldValue it feeds. The only other reference is that assignment, so I update it as well. I'm keeping the variable rather than inlining it, because it keeps the null-guarded deserialization readable. Nothing changes at runtime, so existing tests on the audit entry's OldValue and NewValue should still pass without changes. It's probably worth a quick look at similar update methods in this class for the same naming pattern.